Two English message strings in the Main_Form section, "upload_ex" and "noinet", are built by concatenating a '\u000A' character between two literals. This is awkward to read and edit. They should be written in the same plain-literal style as the surrounding entries, and the text users see must stay exactly the same.

Right now "upload_ex" and "noinet" each join two string literals around the char '\u000A', which is a line feed. At runtime each value is the first sentence, a newline, then the second sentence. The neighbouring entries, such as "noperm" and the title keys, are plain single literals. These two stand out and are harder to scan or hand to a translator. One of them also has uneven spacing around the plus sign.

I'll fold each into one literal with an inline \n escape. That produces the same characters: '\u000A' and '\n' are both U+000A, so the wording and line break users see don't change. I'm not switching to Environment.NewLine, because on Windows that would insert a carriage return and alter the strings. A test could assert that ret["upload_ex"] and ret["noinet"] equal their exact expected text with a single '\n' between the two sentences. Other language dictionaries probably use the same concatenation pattern and are worth a look.